The TMEMConfigurator helper code no longer builds against the current batch and command API. It should compile again without any change in behaviour. The target-simulation mode query in particular must still go out with its result ignored, so device configuration keeps working.

In the default branch of this switch, the helper sends the target-simulation mode (1 for simulation, 0 for none) as a DaemonQuery through BatchHelper.BatchSingleUATQuery. The call uses address 2000/353, a 700 timeout and InterfaceID.ufc1054, and it throws the result away with an out discard. The result parameter of BatchSingleUATQuery is now probably passed by ref rather than out. A discard cannot be passed to a ref parameter, and a ref argument must be definitely assigned first, so the call no longer compiles. I will declare a local object initialised to null and pass it by ref. Adding an out overload would only widen the API to keep one call site working.

Switch sections share a single scope, so the new local's name must not clash with any other local in the same switch block. I need to check that. Other call sites across the helpers need the same API alignment: UnitType in place of Constants.UnitTypes, explicit InterfaceID casts of UserIfcID.Value, MessageType.Request, and the new DeviceBatch namespace. A build check should confirm that this call still sends the same mode, timeout and interface, and that it still ignores the reply.